The Rapaport price-sheet update page has its endpoint address fixed in code. To point it at another endpoint, for example a test or replacement service, someone has to edit the source and redeploy. The address should be settable per deployment, and the current address should still be used when nothing is configured.

In Admin_RapPriceUpdate, the request builds a JSON body, sets url to a fixed string, and creates an HttpWebRequest with Method "POST" against it. Because the address lives only in code, changing it needs a rebuild. I want to read it from appSettings through System.Configuration.ConfigurationManager under a key named RapaportPriceSheetUrl. Where the key is missing, the null-coalescing fallback keeps the existing literal exactly, trailing space included, so current installs behave as before. I'm only moving the URL, not the credentials in jsonText. Those are a separate concern.

One edge case: a key that is present but empty is not null, so it passes through to WebRequest.Create, which will probably throw. That's acceptable for a misconfiguration. The config file probably needs a commented example entry. A test should confirm that the configured value is used when it is set and that the old address is used when the key is absent.